The sign and in-game credits tests check for leftover Escape handlers by comparing how many escape callbacks are registered before and after. That ties them to an internal count in the input manager instead of what the player sees. A matching count also doesn't prove the panel's own handler is gone. The tests should instead show the real outcome: once the sign has been saved or cancelled, or the credits have closed on their own, the next Escape press opens the pause menu. Then a stale handler that swallows Escape fails the test.

Both tests take `InputManager.EscapeCallbacksCount` at the start and assert it is the same later. For the sign, the check runs right after Save. For the credits, it runs after they have closed themselves following `TestGame.Seconds(8)`. A count only tells me the number matches. If one path leaves the sign's callback behind and something else drops one, the count still balances. It also makes the tests depend on a counter the input manager probably shouldn't expose. Other uses of that property still need a look before it can go.

I'll check behaviour instead. After the panel is gone, I call `InputManager.PressEscape()` once more and assert that the `PanelUI` on `GameRoom/Pause/Menu` is visible. Escape only reaches the pause menu when nothing else is registered above it, so this pins down what matters to the player.

In the sign test, I drop the count check after Save and put the single Escape check at the very end. There, the sign has been saved once and then reopened with `SignUI.Show`. That second session is cancelled with Escape, and the test already asserts the text stayed "CLOSED\nfor" and the sign is hidden. If either session left a callback, the extra Escape would hit the sign instead of opening the pause menu, so one check covers both paths. A short comment will say so.

In the credits test, the same check follows `Assert.False(menu.IsActive)`. The case I care about is credits that close themselves without a skip. They must still unregister.

I'll also fix the misindented `[Fact]` attribute on the sign test and add a blank line before it.